When a group's detail screen is opened for a group that has no members, the members list keeps showing whoever belonged to the previously opened group. The same stale list appears after a refresh, and in both the group-type branch and the other branch that loads members. Also, when fetching the toggle data fails, nothing tells the user. An empty group should show an empty member list, and a failed fetch should raise an alert.

Right now GroupUserList is rebuilt on every load, but ListUsersOnDetail is only set to it inside the block that runs when the item has members. When a group comes back with no users, that block is skipped, so GroupUserList is already the new, empty list while ListUsersOnDetail still points at the old one, and the detail view keeps binding the previous group's people. This happens in three places: the first-load path for the group-type branch, the parallel branch that builds rows with IsDeleteIconVisible set to false, and the reload path. The comments even state the rule outright. I'll move the assignment out of the members block in all three, so it runs on both outcomes and an empty group shows an empty list. I'm not going to add a separate "clear on empty" branch, because assigning GroupUserList every time is simpler and can't drift out of step.

Separately, the catch around the toggle fetch swallows the exception and only clears IsLoading. I'll keep the toggles untouched and await the same "Cannot fetch the data now" alert the search page already uses. The spinner is still cleared afterwards on every path. A test should open a group that has members, then open a group whose members have all left, and assert that none of the earlier names appear on the GroupDetailPage.